Three Android UI behaviours are wrong. When a view group builds its accessibility description, an invisible child group still adds its text, so a hidden "sold out" label is read out. A popup requested while the app is paused does not reliably show its first screen once the app resumes, and its toolbar title is wrong. The web view client reports a page as successfully loaded even after an error was received for it. Hidden content should stay silent, paused popups should open correctly, and failed pages should report only the error and finish.

In the accessibility builder, BuildContentDescription skips a group only when its ImportantForAccessibility is NoHideDescendants. A nested LinearLayout set to Invisible or Gone is still walked, so its children's text ends up in the description. I'll make the group check also return early for Gone and Invisible, which matches how hidden leaf views already drop out. The existing decorator test gets an invisible group holding "sold out", so the expected description must stay unchanged.

In OloWebViewClient, the legacy OnReceivedError hides the indicator and fires PageLoadError and PageLoadFinished. OnPageFinished then runs for the same URL and fires PageLoadSuccess anyway, so callers see both outcomes. I'll keep a _pageLoadFailed flag: OnPageStarted clears it, OnReceivedError sets it, and OnPageFinished skips PageLoadSuccess while it is set. PageLoadFinished still fires from both paths, as the existing comment promises. I'm not trying to remove the duplicate finished event, because listeners probably rely on it. I'm also not trying to guess failure from the URL. Resetting the flag in OnPageStarted matters, so one failed load doesn't suppress success for the next page. The test records outcomes for the sequence started, error, finished and expects only the error entry. It needs a pragma because the legacy overload is obsolete.

The popup case is in the presenter or the modal container. I still need to look at how the container's first fragment is started when a request arrives while the activity is paused. Probably the child transaction is deferred or dropped until resume. The fix should make the first screen start even before the container resumes. The test pauses the device, shows a PopupViewModelRequest for CategoryViewModel with parameters 1001 and 11, settles, resumes, and settles again. It then expects the container's toolbar title to be "Drinks", reached through CurrentModalFragment.ParentFragment.